The chief-complaint combo box in the visit history area still builds its data object through the old visit-history data access class, which needs an office object passed in. That class has been reworked. The combo should fill from the current visit history data access class again, so the form builds and loads as before.

Right now the code that fills cboAddChiefComplaint creates a DataAccess.Office.VisitHistory.clsVisitHistory and passes it a new DataAccess.Office.clsOffice. The data access layer now offers the visit-history class as VisitHistory, which takes no arguments, so this construction is out of step with it. I only need to swap the type and the constructor call for the local vh. The rest of the method stays as it is: the Invoke on the UI thread, the blank first entry and the Sorted behaviour.

I will not keep a wrapper or adapter around the old name. That would keep two entry points to the same data alive. I should also check that VisitHistory still exposes whatever member this method calls on vh to get the chief complaints, with the same return shape. The class no longer receives a clsOffice, so I also need to confirm it gets its connection or office context some other way. A test should fill the combo and check that the blank first entry is there and that the complaints come from the data layer in sorted order.